The request-handler pipeline's core operations are named `HandleAsync2` and `ProcessAsync2`, and the awaiter type is `TaskAwaitable2`. The "2" suffix has no meaning and every caller and implementer has to use these names. The base contract and every pipeline stage should use the plain names `HandleAsync` and `ProcessAsync`, and the awaitable type should drop its suffix, so the API is clear.

The abstract `AbstractRequestHandler<TResult, TRequest>` declares `HandleAsync2` and `ProcessAsync2`. Every stage overrides them, and some stages call them on their neighbours. In `ChainedAsyncLoader`, `HandleAsync2` tries `Sink` with `ReadMode.Default` unless the mode is `Refresh`, and swallows an `IOException`. On a miss it fetches from `Source` and hands the result to `Sink.ProcessAsync2`. `ProcessAsync2` forwards straight to `Sink`. The suffix adds nothing, so I rename the members. Keeping the old names as forwarding shims would leave two names for one operation, so I rename the abstract members outright and let the compiler flag every override and call site.

This is a rename only. Behaviour stays the same: the `Refresh` bypass, the swallowed `IOException`, and the source-then-sink order in the loader are all untouched. The renamed abstract members force matching edits in `BitmapRequestHandler`, `ComposedPipeline`, `Packet`, `BatchedQuery`, `IBatchFetcher` and `HttpResourceHandler`. `BatchedQuery` also refers to `TaskExtensions.TaskAwaitable2.Awaiter`, so that type is renamed too. Other callers outside these files probably need a look. The check is that everything compiles and that existing loader tests still pass: a cache hit skips `Source`, and `Refresh` always goes to `Source` and then populates `Sink`.